The registry that maps table codes to their data-access classes still points at old class names for four entries: XATRN, XRHIK, XZLOT and XETAB. Callers across the codebase now use the newer classes, such as the picking-history class that replaced BUBeLJisu and the form-tab access class. Whatever resolves a class by table code therefore disagrees with what the rest of the code instantiates. These four codes should map to the same classes the rest of the code uses.

Today the dictionary in this file maps XATRN to AtrnTable, XRHIK to RhikTable, XZLOT to ZlotTable and XETAB to EtabTable. Elsewhere, the picking-history code in the stock allocator, the order-entry screens and the pick and delete routines now constructs RHikTable. The tab-building code creates AlneNix.TabDataAccess and queries AppStartup.ETabTbl. So this lookup is probably the last place that still names the old types. Anything that builds a table object from its code would get a different class from the one callers cast to. The picking screen, for example, casts Dh.Database to RHikTable. If the database object was built from this map, that cast would probably fail at run time.

I will point the four entries at ATrnBusiness, RHikTable, ZLotRecordTable and TabDataAccess. Note the casing of RHikTable, which differs from the old RhikTable. I am changing only these entries, not adding a compatibility alias, because two types under one code would break the one-code-to-one-class rule the map relies on. I still need to check that no other code references AtrnTable, RhikTable, ZlotTable or EtabTable, and that each new class has the constructor the factory expects. A test should resolve each of the four codes and assert the returned type. For XRHIK it should also confirm that the object can be cast to RHikTable, as the picking screen does.